The module code still imports and fully qualifies types from the SelreFen namespaces, for example Comm.Dispatcher, Application.Core, Protocols.Universal, IO.Log and Utilities. The shared library now exposes them under XmasCE, and several module files already use that name. The fieldbus module should compile against the XmasCE namespaces so the solution builds against one consistent library.

The fieldbus module file takes its dispatcher, application core, universal protocol, comm core, logging and utility types from SelreFen namespaces. The exception handler in the module also calls SelreFen.IO.Log.LogHelper.WriteDebug with a fully qualified name, passing typeof(FieldbusModule) and the stack trace. Some other module files already import XmasCE.Comm.Dispatcher, XmasCE.IO.Log and similar namespaces, so the library probably now publishes these types only under XmasCE. Any file still naming SelreFen would then fail to resolve.

I am replacing the namespace prefix and leaving each type and member name untouched. Aliasing SelreFen to XmasCE would also work, but it would keep the old name in the code for no reason. The fully qualified reference inside the catch block needs the same edit, or it will break even after the using directives are fixed.

The companion fieldbus command class and the other files with SelreFen imports or qualified names, such as the Unit cast in the pressure code, have to be converted together. The rest of the project still needs a sweep for any remaining SelreFen references. A clean build is the real test. Beyond that, a smoke test should confirm that the fieldbus module still reaches the dispatcher and that its debug logging still writes.